The event provider for the IApplicationsEvents interface cannot be used as it stands. It does not build: its methods use a sink list, a connection point and a connection point container that it never declares. It also does not satisfy the IApplicationsEvents_Event contract for its twelve Before/After Create, Modify and Delete events. Callers should be able to subscribe to and unsubscribe from every one of these events through the interface. Disposing the provider should detach every sink that is still advised and release the connection point, so the server stops calling back into a dead provider.

The provider already has most of its machinery. The constructor stores the container as an IConnectionPointContainer. The Init routine finds the connection point by a fixed interface ID and starts a fresh ArrayList of sink helpers. There is a public add_/remove_ pair for each event, and a Dispose whose comment says it runs the finalizer logic and then suppresses the finalizer. What is missing is everything those pieces depend on. The fields m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer are assigned and read, but never declared. The class claims to implement IApplicationsEvents_Event, yet none of that interface's events are implemented. And there is no cleanup routine for Dispose to run.

I start by declaring the three fields as private, using the ComTypes interface types for the connection point and the container. The sibling providers for IObjectsWithSizeEvents, IObjectsWithUserTextEvents and IObjectsWithNameEvents are getting the same three declarations in the same place, and I want this class to match them. Init casts to these exact types, so the declared types have to line up with those casts.

For the interface contract, I write one explicit event implementation per event: AfterCreateApplication, AfterCreateObjectWithId, AfterDeleteApplication, AfterDeleteObjectWithId, AfterModifyApplication, AfterModifyObjectWithId, and the matching six Before events. Each add accessor forwards to the existing add_ method and each remove accessor forwards to the existing remove_ method. I could turn the add_/remove_ methods into ordinary public events instead, but that would move the locking, lazy Init and sink-helper bookkeeping into accessor bodies. It would also break anyone who calls the add_/remove_ methods by name. Explicit implementations keep the public surface as it is, and they follow the same pattern the sibling providers are getting.

For cleanup, I add a method named Finalize that locks the instance. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casts each entry to IApplicationsEvents_SinkHelper, calls Unadvise with that helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. It swallows any exception, because Dispose should not throw just because the server went away. This is a plain public method, not a C# destructor, so the runtime will not call it; it runs only when something calls it, probably Dispose. I still need to confirm how Dispose invokes it, and I also need to check that IApplicationsEvents_SinkHelper exposes m_dwCookie, as the IObjectsWithSizeEvents helper does.

Edge cases. If no handler was ever added, Init never ran and the connection point is null, so the method does nothing; the null check also protects the helper list, since both are set together in Init. If a helper's Unadvise fails partway through, the catch stops the loop, and the remaining cookies and the connection point are left unreleased. The method does not clear the fields afterwards, so a second call would try to unadvise the same cookies again, and any resulting exception would be swallowed. Other event-provider files probably need the same treatment and still need a look.

A test should pin down several things. The class compiles, and can be assigned to IApplicationsEvents_Event. Subscribing through the interface advises a sink, and unsubscribing removes it, for each of the twelve events. After two handlers are added, Dispose calls Unadvise once per cookie and releases the connection point. Disposing a provider that never had a subscription does nothing. An Unadvise that throws does not make Dispose throw.